The Sample2 web demo does not build against the current Gantt library, so it cannot be served and its page cannot be checked. The page's demo setup still refers to time item styles and a grid cell type by names that do not match what the library's `TimeItemStyle` and `CellType` enums offer. I want the sample to compile and run unchanged otherwise: the same rows, the same items with their colours and positions, and the same three text columns. This matters because the sample is the documented way to see and test the ASP.NET Gantt control end to end.

The sample page builds its demo content in code. It clears the root nodes, adds a tree of rows (x1 with children x11 to x15, then x2, x3 and so on) and places time items on them with `AddDemoTimeItem`. Each call passes a row, two numbers, a border and fill colour, and a `TimeItemStyle`. Today those styles are `InsetRect`, `Rect` and `Diamond`. In the settings setup, the three grid columns Col1, Tree and Col3 each get `Type = CellType.Text`. These style and cell type names probably no longer match the library's enums, so the sample fails to build. Nothing else in these blocks looks broken.

The library's names for the closest equivalents are probably `TimeItemStyle.Square` for the rectangular styles, `TimeItemStyle.Romb` for the diamond, and `CellType.SingleText` for a plain text cell. I still need to check the enum definitions to confirm these members exist and mean what I expect. The fix is to rename at each use site. I could add obsolete aliases to the library's enums instead, but that would grow the public API only to keep a sample's spellings alive. The sample should show callers the names they actually have to use, so I change the sample.

There is a visible cost. `InsetRect` and `Rect` were two different requests, and both now become `Square`. If the library has a separate inset style, row x1 may have wanted it, and I should look before folding it into `Square`. If there is no such style, `Square` is the honest choice, and the demo just loses a distinction it could never draw. The x14 item is placed with 11 and 1, and the first x13 item with 5 and 5. I leave those numbers alone: whatever they mean to `AddDemoTimeItem` (start and stop, or start and length), they are not part of this problem.

Other things move with this. A test project now starts the sample site through its host script on its own ports, fetches `WebForm1.aspx`, and posts back as the page's form does. That test can only pass once this page compiles. The library also has to expose its internal drawing members to the web assembly for the control to render rows, so I should make sure that attribute is in place. The designer-style column setup is otherwise untouched: widths of 50, Tree true only on the second column, sorting disabled.

A test should pin down what the demo is for. After a plain GET, the page should show one row image per shown row, each linked to a `Gantt_ASP1_` map. The rows that have items, x1 and x11 to x14, should have those items actually drawn, not blank. A postback built from the page's hidden fields should also come back without error. That covers the renamed styles and cell types through real rendering, not just through compilation.